Several lesson test classes each carry their own private helper that lets the game run until a condition holds, and the copies have drifted apart. One waits in half-second steps for a fixed minute and fails the test itself. Another takes a time limit, waits in quarter-second steps, and reports nothing. The check for being on the unit selection screen is also private to one test class, while login repeats the same check inline. I want one shared way to wait on a condition and one shared unit-selection check, so tests behave alike and new tests can reuse them.

Today LessonsHIJKLTests has its own Until. It loops at most 120 times, running "wait 0.5" while the condition is false, then asserts the condition. That works out to a one-minute cap. LessonsRSTests has a different Until that takes a seconds limit, steps 0.25 at a time and returns nothing, so callers assert afterwards. WayInTests keeps a private InUnitSelection, and Session's login asserts the same scene search inline. The cause is plain copy-and-adapt. Each class solved waiting slightly differently, and the differences are not intentional.

I am putting the wait on Session as an instance method, since it drives the session through Run anyway. It uses the RS shape, with a seconds limit and quarter-second steps, because that shape is the more general one. I have it return whether the condition holds instead of asserting inside. Callers that treat a timeout as failure, as the HIJKL tests do, wrap the call in Assert.True. Callers that already assert a more telling value afterwards, such as Assert.Equal on Progress in the RS tests, can ignore the result. Asserting inside the shared helper would take that choice away from them. For the HIJKL callers I pass 60f so the one-minute budget stays the same. The only change is that the condition is checked every 0.25 instead of every 0.5 of game time, which can only end waits sooner. InUnitSelection becomes a public static on Session, and login uses it. WayInTests gets `using static Session` so its existing calls still resolve.

Worth confirming: the final condition() call happens after the loop, so a condition that turns true on the last step is reported correctly. The lambdas that read lesson fields through Field stay unchanged. The lesson tests should still pass as before, and the HIJKL failure paths should still fail clearly when a condition never arrives within 60 seconds.